The interface protection tile has no way to open the Diagram page. Its Inputs/Outputs configurator is a bare grid with no close action. Users need to reach the diagram from the tile and edit contact assignments in a proper editor they can dismiss. That editor should also cover the automatic reclosing enabled and disabled outputs.

The tile's command bar offers only RestoreDefaults, Disable and Enable. So the Diagram page can't be reached from the tile, and I'll add a "Diagram" command that calls _viewModel.NavigateTo("Diagram"). In the configurator switch, configType.InputsOutputs currently returns createGrid(_viewModel.Contacts). That is a generic property grid with no CloseClick, unlike the test configurator above it, which wires CloseClick to HideConfigurator. I'll build a configContacts control with ViewModel set to _viewModel.Contacts and hook its CloseClick the same way. A dedicated editor fits better than the grid because output choices are exclusive: the model's SetOutputName releases any other role holding the same output.

Alongside this, the model and the contacts view model need the AutomaticReclosingEnabled and AutomaticReclosingDisabled output names. They also have to be part of the exclusivity reset, RestoreDefaults and copying. Tests should pin down two things. First, when the diagram's contacts editor picks an output for UndervoltageRelease, that output shows in the shape's content. Second, assigning the backup output to the automatic-reclosing-enabled role moves it there and sets BackupFunctionOutputName to "None".